When a PMI note or datum feature anchored on its frame is drawn more than once, its list of frame anchor points grows with every draw. Stale points from earlier draws then feed the leader layout. Each draw should hold only the anchor points it computed.

Drawing the frame fills FrameAnchorPointsList, along with Horizdir, Vertdir, m_FrameType and m_FrameLength, before DrawPMILeaders reads them. The leader placement code only appends to FrameAnchorPointsList, through FrameAnchorPointNumber 0 and the auto attach positions such as BELOW_BOTTOM_LINE_CLOSEST_SIDE, and nothing ever clears it. So a second display call stacks a second set of candidates on top of the first. Leader layout may then choose a point from an outdated frame position.

I'll clear the list where each draw begins, right before the anchor-element branch that draws the frame. Clearing inside the leader placement helper would be wrong, because it is called repeatedly within one draw and has to accumulate. The datum feature's draw routine needs the same clear, and the comments that say "never cleared" need rewording. A test should draw a frame-anchored note twice and a datum feature twice, then assert that each list's count equals what a single draw produces.